Game data tables that ship in downloaded asset bundles load correctly when their class stands on its own, like the horse model table. Some tables are classes nested inside a manager, such as the NPC table inside HKNpcDataManager. For these, the manager should serve the bundled data after the resource check finishes: looking up an NPC by id should return its name and its list of jobs. Today nothing confirms this works. I want the resource-check tests to cover a bundled nested-class table read through its manager, alongside the existing horse model case.

The test setup builds one bundle by hand. It zips a single entry named "horse_model.HKTableHorseModel.json". It packs the zip the way the server serves it: the "HKAB" magic, the length with the sign bit set to mark it as compressed, then LZMA. It puts the result at the bundle's ".assetBundle.compress" path on the fake web server. Then it writes a version file whose one JSON line, ending in "~", names that bundle, gives its MD5 as "M1" and gives the bundle's byte length as its download size. The existing test waits for the resource check, checks that the unpacked bundle file exists under the settings path, and reads the horse table through HKResLoad.LoadConfig.

I need a second bundle, and copying that block would be clumsy. The version file also has to list both bundles. So I'll turn the block into a helper. It takes the asset name, the class name, the JSON and an MD5. It registers the packed bundle with the web server and returns that bundle's line for the version file. The setup then joins two such lines and compresses them into the version file as before. The guid now comes from the MD5 ("g" plus the MD5), so each bundle gets a distinct guid without an extra parameter. The horse bundle's guid becomes "gM1" instead of "g1". That should not matter, because nothing in the test reads it, though that assumption is worth a look. Both bundles sit in the shared setup, so every test in the class now downloads both. The horse test keeps its current assertions unchanged.

The NPC entry is named "npc.HKNpcDataManager+Table.json". The '+' is the runtime's separator for a nested type name, and that is the case I want to exercise. The loader probably resolves the class from the part of the entry name after the asset name. A nested class can only be found under its full outer-plus-inner name, and a dot there would be taken as a namespace separator. Whether the loader already handles this, or the way the manager picks up its table needs fixing elsewhere, still needs a look. Either way, this test should fail if the nested table never reaches the manager.

The JSON shape matters here. The horse table is a top-level array. The manager's Table holds its rows in a "Datas" field, so this payload is an object wrapping the array. One row has id 1, m_name_i18n "Test Smith", and a "jobs" array of 3, 14, 5. The array checks that a list of integers survives deserialization in order. A name-only check could pass even when the nested fields are dropped.

The new test starts the resource check scene the same way the first test does. It waits with FramesUntil until the Login window is open, as the sign that checking and loading have finished. Then it asks HKNpcDataManager.GetInstance().GetNpcDataById(1) for the row and asserts the name and the exact job sequence. It deliberately reads through the manager rather than through HKResLoad.LoadConfig. The point is that the code the game actually uses sees the bundled data, not just that the raw loader can parse it.

One thing to watch: the comment about the "lzma alone" layout belongs to the Lzma helper. When I put the new bundle helper near it, I should keep each comment directly above the method it describes, so the explanations don't drift onto the wrong method.